The character controller's update logic is hard to follow because its local variables have meaningless names. The player's per-frame displacement is called `v3` and the joystick or pad aim point is called `v33`. A couple of single-use temporaries (a collider-center vector and a shadow-color value) also add noise. The same naming problem shows up across other scripts, such as `lol`, `kaPow`, `tmp` and `radianStep`. Anyone touching movement or aiming has to trace what each variable means first. We want these names to describe their purpose, with behaviour left exactly as it is, so the code is easier to maintain.

The controller's update builds two vectors up front. `v3` starts at zero and is used as the movement offset. For non-TPP modes it comes from the Horizontal and Vertical axes. In TPP it comes from the camera's forward and right vectors scaled by those axes. On Android it comes from the walk joystick transformed by the camera. In every branch the y component is flattened, the vector is normalized (only when magnitude is at least 1 on desktop, always on Android), scaled by `movementSensitivity`, doubled while jumping, multiplied again in bull mode, and added to the position. `v33` is built separately, from `lookJoy` or `lookPad`, as the point the character turns toward.

The trouble is that `v3` is reused in the TPP mouse-aim block. There it is overwritten with a mouse-driven offset and passed to `target.transform.Translate`. It is also read later to decide whether the player is moving (`v3 != Vector3.zero`) when no aim input is active. So one variable does three jobs, and its name hints at none of them. I'll call it `movement`, since that is its main role and the name the later "is the player moving" checks expect. I'll rename `v33` to `aimPosition`.

I considered splitting the TPP mouse-aim reuse into its own variable. That would be clearer, but it would change meaning. After the mouse block runs, the later checks would see the original walk vector rather than the overwritten value. Whether those paths can both run in one frame needs a careful look at the branch structure, and this change is meant to be purely cosmetic. So I keep one variable and only rename it. A behavioural split can be a separate, deliberate change.

Near the end of the update two temporaries are used only once. `temp` holds the new collider center under `isJumping`. `lerpShadowColor` is declared outside the shadow branch and assigned in both arms only to be written straight into `blobShadow.material.color`. Inlining them removes the indirection. The value assigned is identical: the collider center is still `(0, COG.y + 0.1f, 0)` and the shadow still lerps toward `shadowJump` or `basicShadowColor` at `Time.deltaTime * 5`. There is no aliasing concern, because `Vector3` and `Color` are value types and nothing else reads them.

The same cleanup goes through the sibling scripts so the project reads consistently. `lol` becomes `barScale` or `tapScale`. `kaPow` becomes `damageSender`. `sp` becomes `spawnPosition`. `currentBulletsBehavior2` becomes `currentNapalmBehavior`, and `lMode` becomes `volumeMode`. In the carousel, `radianStep` and `radian` actually hold degrees passed to `Rotate`, so they become `angleStep` and `angle`, and `counter` becomes `index`. These are all private fields or locals, so no serialized inspector values or public API should be affected. I still want to search the whole project for any reflection or `SendMessage` string that might name one of them.

Since behaviour must not change, the useful checks are regression ones. On desktop non-TPP, TPP and Android joystick input, the per-frame displacement should match the previous build for the same inputs, including the jump and bull-mode multipliers. The aim target positions from `lookJoy`, `lookPad` and mouse should be unchanged. The fallback target placement when `movement` is zero or non-zero should be unchanged. The collider center during a jump and the blob-shadow color fade should also match. The project must compile cleanly, with no leftover references to the old names.